The no-receipt day facts label their tuple elements Sales and Returns, which misdescribes what the figures mean: a money total and a count of transactions. Callers read the wrong meaning from the names. The element names should say Total and Transactions.

SqliteNoReceiptFacts.DayOf passes straight through writer.Read to NoReceiptRuleChecks.DayOf with the user, the business day, the currency and Guid.Empty. It returns a tuple of a Money and an int. Today those are named Sales and Returns. "Returns" on an int reads like a count of returns, or even a refunded amount, when the pair is probably a day's total and how many transactions made it up. The names should match what the rule checks compute and what the interface this class implements declares. That interface probably carries the same names and needs the same rename, or the compiler will reject the mismatched tuple names.

Only the names change. The types, the query path and the Guid.Empty argument all stay the same, so behaviour is untouched. I should still look at callers that read .Sales or .Returns, including tests, and move them to .Total and .Transactions. A test that reads the elements by name is enough to pin the new contract down.